The SFTP lstat request builder calls packet-writer methods that have unreadable names, and it imports an unreadable namespace. This makes the wire-format code hard to review or check against the length comments. The calls should use clear names for writing an int32, writing a byte, reading the message type and getting the bytes. The encoded output must stay exactly as it is now.

Right now SftpLstatMessage builds its packet by calling writer.aRlaS05ZEx2 with 9 plus the UTF-8 path length. It then calls wy6aSEVgbA0 with the result of w7baBvJRrQq(), calls aRlaS05ZEx2 again with UmxaBbgAV9i(), writes the path with WriteAsString, and returns PD6aSn9iyEh(). The comment says 9 covers the type byte, the 4-byte id and the 4-byte string length. I can only check that against the calls if I know which call writes a byte and which writes an int. The writer's namespace and methods are being given readable names (PacketWriters, WriteInt32, WriteByte, GetBytes, plus MessageType on the message base). So this file has to switch to them along with the other SFTP and SSH packet builders that share the writer.

This is a rename only. The order of calls and the length arithmetic do not change. UmxaBbgAV9i stays for now because its rename is not part of this step, although OpenDirMessage's builder is switching from QoxmTxvuUyh to GetRequestId. A test should encode an lstat for a known path and compare the bytes with the previous output. That includes a multibyte UTF-8 path, to confirm the length counts bytes and not characters.